The game driver can't reach sliders. `show` skips them, so the settings screen's music, sound and speed sliders are invisible in the text view. `type NAME TEXT` only accepts input fields, so nobody can set a slider from the command line or from a test. I want `show` to list each active slider with its current value, and `type` to set a slider to the number given. Separately, real-time mode stutters: after a slow frame it runs frames back-to-back to catch up. When it falls behind, it should just carry on from now.

In real-time mode, the frame loop sleeps until `next`, then moves `next` forward one `Step`. If the clock has slipped more than a step beyond that, it snaps to now plus `Step`. Inside that window, a late frame leaves `next` in the past, so the following frames run without sleeping until the schedule catches up. For an interactive driver that shows up as bursts. I'd rather take the simple rule: if `next` is ahead of now, sleep the difference; otherwise set `next` to now. Either way, add one `Step`. Being behind is then forgotten after one frame, and there's no catch-up.

`Show` builds each line from the components it finds. It checks input, then toggle, then button, then text, and has no slider case, so a slider shows up only through its child texts, if at all. I'll add a slider branch after the button case that prints the value. It uses "0.##" formatting with the invariant culture, so output is stable and short on any machine locale. The summary comment needs refreshing for sliders. It should also mention the dealt colour that the play view shows, which the play tests read as a `dealt` line.

`Type` currently looks up its target with `Named` on the `InputField` predicate. I'll widen that predicate to accept an input field or a slider, and update the description in the failure message. If the object has an input field, I set its text as before. Otherwise I parse the text as a float with the invariant culture and assign the slider's value. That keeps `type` as the single "put a value here" command rather than adding a separate slider verb to the command set. A non-number throws from the parse, which is fine for a driver. The command-line usage text should then say that `type` also takes a slider's value.

A test should type a value into a slider and check that `show` prints it back in the same format. It should also check that the slider's effect lands, for example the music volume or the speed label on the settings screen. The real-time change matters only when `RealTime` is set; the tests step game time without it.